The calendar tests that edit a task or create an appointment through a modal editor rely on their own dialog-answering helper. If pressing OK leaves the editor open, for example because validation rejects the input, the test just sits waiting for the dialog and never fails. The views tests already have a dialog helper that closes an editor that stays open. The calendar tests should use that same behaviour, so a stuck editor fails the test promptly instead of hanging the run, and the two suites stop maintaining separate copies of the same logic.

The calendar test class has a private Fill<T> that takes a menu item name and a fill action. It starts a 100 ms Timer, clicks the menu item, and on each tick scans Application.OpenForms for a visible modal form other than m_mainForm. When it finds one, it stops the timer, casts the form to T, runs fill, and calls PerformClick on the form's btnOK. If fill, the cast or OK throws, it records the exception and closes the form. Afterwards it asserts that no failure was recorded. The weak spot is after OK. The timer has already been stopped, so if the click succeeds but the form does not close, nothing ever closes it. Click(menuItem) then never returns and the test hangs.

The views tests already have Answer<T>(Action<T> fill, Action step). Its comment says that an editor that fill fails on, or that stays open, is closed so the test fails instead of waiting. That covers exactly the case Fill misses. It also takes a general step delegate instead of a menu item name, which is no loss here. I could teach Fill about lingering forms, but that would leave two copies of subtle timer-driven dialog code that drift apart. Reusing Answer is simpler. The cost is that Answer is private static in CalendarViewTests, so I make it internal, which is enough within the test assembly, and call it fully qualified as IxroRix.Tests.Views.CalendarViewTests.Answer.

At the two call sites, the edit of "Write report" through menuEditItem and the new "Gym" appointment through menuNewAppointment, the fill bodies stay the same. The click moves into a step delegate that calls Click with the menu item name, and it goes second because Answer takes fill first. After that nothing calls Fill, so I delete it together with its doc comment. I should also check that Answer still presses btnOK and still reports failures through an assertion, so the calendar assertions that follow keep their meaning.

For tests, the existing calendar tests must still pass. The subject and priority must land in CalendarAppointment, the grid row must update, and the summary must show "Priority: Low". A test worth pinning down is one where OK leaves the editor open. It should fail quickly rather than block the run.